The host that stands up the game's UI for the tests does not match the real Main scene. The status bar shows from the start, and the overlay-icon and admin-notice managers are missing, so panel-stack tests cannot rely on real behaviour. The stack summary also reads backwards.

When the host builds the UI root, it spawns the status bar and the effect canvas and then activates the root. The status bar is therefore live before any panel asks for it. The new panel-stack tests use panels that set _showStatusBar to false, as happens before login when there is no account to show. That suggests the game starts with the bar hidden and lets panels turn it on. I'll spawn the bar inactive instead of hiding it later, so nothing runs against it early. OverlayIconManager and AdminNoticeManager are probably singletons that panels or providers expect under the UI root. I'll spawn them there, next to the effect canvas, before the root is activated. Whether anything reads them during startup still needs a look.

Describe joins GetAllPanelContextsInStack with " > ". The stack tests show that call returns the topmost panel first, for example StackPopup then StackFull. So the summary currently reads top to bottom, which is misleading next to the arrows. Reversing the list makes it read from base to top. The top-panel detail after it still uses GetTopPanelContext, so nothing else changes. A test should check that the description lists the base panel first, and that the status bar is inactive until a panel shows it.